The settings object serializes itself to JSON by concatenating raw field values into quoted strings. When a free-text setting such as an audio device name, a device list, an IP or host field, the proxy address or the current stethoscope name contains a double quote, backslash or control character, the output is not valid JSON. The receiving side then fails to parse the settings or misreads them. Free-form string values need to round-trip correctly through this JSON, so that device names with unusual characters do not break the settings exchange.

Right now the JSON string is built by hand. Each value is wrapped in literal quote characters and appended with plain concatenation, and nothing is escaped. For the boolean fields that is harmless: the code comment says they go through ToString and come out as "True" or "False", and InitFromJSON converts them back. The free-text fields are a different matter. _audioInDev, _audioOutDev, _audioInDevList, _audioOutDevList, _ECIpAddr, _StunIP, _TurnIP_TCP, _customLocalIP, _currentCylaroSteth and _proxyIP are inserted verbatim. Audio device names come from the OS and can contain almost anything. The device lists are probably delimiter-joined names. Address fields are typed in by users. A double quote or backslash in any of them ends the JSON string early or produces an invalid escape.

The cause is simply the missing escaping. I could rewrite the method to use a real serializer, or build a JObject or dictionary. That would change the output format. Booleans would become real JSON booleans and numbers would become numbers, which would break InitFromJSON and any receiver that expects every value quoted as a string. The smallest change that keeps the wire format identical for ordinary input is to run each free-text value through HttpUtility.JavaScriptStringEncode. Called with one argument, it escapes quotes, backslashes and control characters but does not add surrounding quotes. So the existing literal quotes stay as they are. This needs a using System.Web directive, and the project has to reference System.Web, which I still need to check.

I am leaving alone the fields that look like enums or numbers: _eq2Type, _stethType, _ECPort, _StunPort, _TurnPort_TCP, _lockLevel, _proxyPort and _languageId. Their string forms should be plain identifiers or digits, so wrapping them adds noise without benefit. I still need to look at the part of the method outside these hunks to make sure no other string field slips through unescaped.

There are a few edge cases. JavaScriptStringEncode returns an empty string for null, whereas concatenating a null currently also yields an empty string, so behaviour does not change there. It also encodes characters such as <, > and & and the apostrophe as \u escapes. Those are valid JSON escapes, so any compliant parser decodes them back, but a receiver that splits the raw text by hand would see the escaped form. I need to confirm InitFromJSON really parses the JSON rather than doing string operations on it. Non-ASCII device names pass through unchanged, which is fine.

A test should build the settings with device names that contain a double quote, a backslash, a newline and a tab. It should serialize them, parse the result with a standard JSON parser, and assert that each value comes back exactly as it was. A second test should feed the output into InitFromJSON and compare the resulting fields. A third should check that ordinary values, such as a plain IP string and the "True"/"False" booleans, produce output byte-for-byte the same as today.